The annotators identify DICOM tags with bare decimal numbers, such as 1572944 for slice thickness, so it is hard to tell which attribute each overlay reads or to check it. Each tag should be recognisable in the source, and what is displayed must not change.

SliceThicknessExt registers the tag 1572944 in its constructor and reads the value again with the same literal through AnnoUtil.GetDoubleValue. In hex that number is 0x00180050, the DICOM (0018,0050) Slice Thickness attribute, but nothing in the code says so. The local holding the value is named spacingBetweenSlices, which makes it even less clear which attribute is read. Most of the neighbouring annotators use bare decimals the same way, and ValueType is set to a magic 15.

Here I want the named SliceThickness entry in the public DataAccess DicomTags class rather than a hex literal, because a name reads better. I still need to confirm that the entry exists and equals 0x00180050, and that its type fits both AddTag and GetDoubleValue without a cast. Both uses have to switch together, so registration and lookup stay on the same tag. Renaming spacingBetweenSlices is out of scope. A test should pin down that the registered tag is still 0x00180050 and that a missing thickness still returns null, not an empty string.